The cancellation code writes finance type ids as bare numbers: 10 for a cancellation that was printed before, 11 for a cancellation that goes to billing, and 1 when it checks whether the first compressed entry is a sale. Readers have to guess or rely on scattered comments to know what these numbers mean, and a typo would go unnoticed. These spots should use the project's named finance types instead, so intent is obvious and stays consistent with the rest of the code. Stored values and cancellation behaviour must not change.

Today the cancellation paths assign FinancetypeId directly from integer literals. One block builds a direct cancellation row with 10. Another builds a session-level record with 11. The common tail sets 10 or 11 depending on the canceled flag, and the comments there ("CANCEL PRINTED BEFORE", "CANCEL FOR BILLING") are the only explanation. The captive-article check compares tdata[0]._mainTableData.FinancetypeId against 1, together with Count>0, to decide whether to reuse that row's Id as the cancel id. Nothing is broken. The problem is that the meaning lives in comments and memory.

The project probably already has a FinanceTypes enum. I will cast its members to int at each site: FINANCE_TYPE_DIRECT_CANCELLATION for 10, FINANCE_TYPE_CANCELLATION for 11, and FINANCE_TYPE_SALES for 1. I won't change the type of FinancetypeId itself to the enum. That property sits on shared data and database-mapped classes, and changing it would ripple far beyond this file. A cast keeps the change local and leaves the stored values as they are. Before relying on the enum, I still need to confirm its underlying values really are 1, 10 and 11. If any member differs, a cast would quietly change what gets written and what the captive-article check matches. I'll keep the existing comments, since they add context about printing versus billing.

Nothing else needs to change for this. A test should pin down that a printed cancel still writes 10 and a non-printed cancel still writes 11. It should also check the captive-article branch: a compressed entry with finance type 1 and a positive count should still return that row's Id, and any other type or a non-positive count should still fall through to the else path.